The Vector3 and Vector2 equality comparers treat nearly-equal vectors as equal, but in hashed collections (dictionaries, HashSet, Distinct) such near-duplicates still end up as separate entries. Collections built with these comparers should merge vectors that the comparers consider equal.

Each comparer decides equality through Math3d.V3Equal or V2Equal, and V3ComparerPrecision does so with a configurable _sqrPrecision, so two vectors that differ by a tiny amount count as equal. GetHashCode, however, defers to the vector's own GetHashCode, which is built from the exact component values. Two vectors the comparer calls equal almost always get different hashes, land in different buckets, and Equals is never called. That breaks the rule that equal items must hash equally.

A tolerance-based equality has no transitive partition, so no rounding or grid-snapping hash stays consistent for points near a cell boundary. The only hash that is always consistent is a constant, so I return 0 in all three comparers. The cost is linear-time lookups, which is acceptable for correctness. A test should put two vectors that differ by less than the tolerance into a HashSet built with each comparer and check that the count is 1.